Round-trip tests for the data containers all repeat the same steps: write a record, read it back, compare the properties one by one, and often also check the record's own Equals. The repetition makes the tests long and easy to get inconsistent. I want a single call that does these checks.

Today each test calls Stored.RoundTrip, then Stored.Same, sometimes with names of properties to skip, and then usually Assert.True(x.Equals(restored)). Most test files have these three lines once per record, so the tests are mostly boilerplate. It is also easy to forget one of the checks. I will add two helpers to Stored. ComesBack does the round trip and the property comparison, passes the skipped names on to Same, and returns the restored record. ComesBackEqual calls ComesBack and then asserts Equals. It is constrained to IEquatable<T>, so a type without its own equality cannot use it by mistake. The questionnaires keep plain ComesBack, because their tests never checked Equals.

Both helpers return the restored value, and callers still need it. DeviceRx checks that PrescriptionID comes back as 0. Office and PrivateLabelDevice change the restored value and then check that Equals fails. Patient shares the Photo before it compares. The DevicePrescription read from major version 3 does not round-trip, so it keeps Read and Same. I will update every test file that uses the old pattern. The tests themselves are the check on the helpers: they should fail in the same cases as before.